The end-to-end evaluation test imports a vehicle unit file and a driver card, then checks the VU file detail and the driver's daily chart. It never checks the detailed driver speed protocol, the report that shows a driver's minute-by-minute speeds for a day. A regression there would go unnoticed. I want the test to run that report for the card's driver on the test day, through the same report entry point its page uses, and assert what it returns.

After the import, the test already checks KT_VUFILE_DETAIL for the vehicle. That check shows first and last speed dates of 08:30 and 08:31 on the day. So the VU carries speed samples for two minutes, and the driver slot holds Card1. The speed protocol should tie those samples to the card's driver. Nothing checks that link today.

I look up the driver code from KT_DRIVER_CARD by Card1. Then I call BOReports.GetDriverSpeedProtocol on a fresh dsDailyDriverSpeedProtocol, with the day as both start and end, formatted by CommonFunctions.DateToString. I pass a null vehicle filter, the single driver code, and the same "S", "1", true arguments the page passes. I call the business object directly rather than going through the page. That keeps the test close to the data and still uses the page's real entry point.

The test should pin three things. The call returns 0. KT_DRIVER_SPEED has 1440 rows, one for each minute of the day, so missing minutes are filled in. Only minutes 510 and 511, which are 08:30 and 08:31, have a speed above zero, with values 80 and 85 in that order. Filtering on KF_SPEED > 0 keeps the assertion short while still catching stray speeds in the wrong minutes. The row order probably follows KF_TIME, but I should confirm that before relying on the ordered comparison.